Several behaviour scripts test boolean fields by comparing them with a local `theCool` variable set to true, e.g. `@event != theCool`. The counter's door-drop check reads awkwardly this way. The conditions should be plain boolean tests, and what the counter does should stay the same.

In `Counttext.FixedUpdate` I declare a local `theCool` that is always true. Its only use is the door check: when `number` reaches 0 and `@event != theCool`, a Rigidbody is added to `door` and its rotation and X/Z position are frozen. Comparing against a constant true is just `!@event`, so the local adds nothing and hides the intent. I drop the local and write `!@event` directly. Behaviour is identical for both values of `@event`, and the `number == 0` guard is untouched.

The same idiom is in the gravity, Plattform and MainScript scripts (`@event`, `overheat`, `isplanet`, `grav`, `move`), so I remove it there as well and keep every branch logically equivalent. A test should pin down that the door gets its Rigidbody exactly when the count hits zero with `@event` false, and does not get it when `@event` is true.